The fallback in the typeface lookup that resolves a family through a "fonts:" URI uses names like "pageFamily", "pageGlyph" and "pageTypeface". The word "page" does not describe what this lookup does, and it confuses readers. Rename these locals so they reflect that the lookup goes through a font collection. Behaviour must stay exactly the same.

Right now this branch builds a URI of the form "fonts:" plus the escaped family name. It builds a FontFamily from that URI with "#" and the family name. It asks fontManager.TryGetGlyphTypeface for a Typeface with the requested style, weight and stretch, and checks the result with MatchesFamily. If both pass, it gets or creates a FontData entry in _fontData for that glyph typeface and returns CreateTypeface when that is not null. The logic is fine. The problem is that the locals are called fontPageUri, pageFamily, pageGlyph and pageTypeface, and "page" says nothing true about what is resolved. What is actually addressed is a font collection under the "fonts:" scheme, probably fonts registered with Avalonia's font manager. I plan to rename them to collectionUri, collectionFamily, collectionGlyphTypeface and collectionTypeface. I am not touching the control flow, the exception filter using IsRecoverableFontException, or the null check.

This is only a rename of locals, so nothing outside this block should have to change. I will still do a quick search for any leftover "page" wording in nearby comments. No new test is needed. Any existing tests that resolve fonts through the "fonts:" collection path should still pass as they are, which confirms nothing else changed.